The ROM dumper is only ever checked with a single dump, and nothing shows that a second dump in the same session behaves. The dumper's worker writes to the main window's log box straight from a background thread, and the device info loaders also touch controls from pool threads. Because of this, the test helpers avoid pumping messages unless asked, so tests don't run the way the real message loop does. I want two partition dumps in a row to each produce the right file on the PC and the right log lines, with UI access kept on the UI thread.

Right now `frm_ROMDumper`'s dump routine runs on a pool thread through BeginInvoke. It appends to `fm.txt_Logs` directly, both in its own progress messages and in the adb output reader, and relies on `CheckForIllegalCrossThreadCalls` being False. `frm_DeviceInfo` starts every loader with `Action.BeginInvoke`, so twelve loaders touch controls from the pool at once. Because of that, `WaitFor` pumps only when `pump` is passed: its comment warns that under Mono a paint on the test thread can deadlock with those pool threads on the X display. The dumper test therefore waits in two steps, pumps only for the second, and covers a single dump of boot.

I'll route every log write in the dumper through `fm.Invoke`, so the main form's text box is only changed on its own thread. The dumper still updates its own controls directly, and I'll say so in the summary comment. For the device info loaders I'll queue them with `Me.BeginInvoke`. They then run one after another on the form's thread once Load returns, and the refresh button does the same. That is simpler than marshalling every control write in a dozen loaders. The cost is that they no longer run in parallel.

With no pool thread writing to controls behind a paint, the reason for optional pumping goes away. Since `Invoke` blocks until the UI thread services it, a waiting test must pump or the worker stalls. So `WaitFor` always calls `Application.DoEvents` and loses the `pump` parameter, and every caller that passes it needs fixing. The test will dump boot then recovery in a loop. Each pass checks that the bytes match the right block, that the temp file on sdcard is gone, and that its own "1 file pulled." line appears in the log. It also checks the "Dumping partition into PC..." line with its time prefix. The device info test's package-list setup probably needs another look now that loaders run in sequence.